The wallet window's code uses names that hide what things are. The field holding the withdraw option entries is called `list`, which sits right beside `_fui.m_com.m_list`, the UI list it fills. The coroutine that downloads the user's avatar is called `GetText`, and the downloaded texture goes into a local called `text`. Anyone reading the selection or avatar code has to work out what each name means first. I want these names to say what they hold and do, so the window is easier to maintain. Behaviour must not change at all.

The window keeps a private `List<UI_Btn_mine_list>` named `list`. The refresh routine clears it, adds each item it takes from `_fui.m_com.m_list` via `AddItemFromPool`, and the click handler walks it with `ForEach` to keep exactly one entry selected by `Po.id`. Because the field and the FairyGUI list share the word "list", a line like `list.Clear()` right after `_fui.m_com.m_list.RemoveChildren()` reads as if it touches the same object twice. I'll rename the field to `items`, which says it holds the item components and keeps it apart from the UI control.

The avatar coroutine is started on the shared `CoroutineManger` with the user's `headimgurl`. It uses `UnityWebRequestTexture.GetTexture`, and on success wraps the result in an `NTexture` for `m_touxiang.m_head.m_loader`. Calling it `GetText` suggests it fetches a string. The local `text` also holds a `Texture2D`, not text. So the method becomes `LoadHeadTexture` and the local becomes `texture`. The other option is to add comments and leave the names alone, but comments don't help at each call site, so renaming is better.

The coroutine is private to the class and started only inside it, so the method rename should need one caller update. Still, I'll search the project for any other `GetText` or reflection-based reference to be sure. The `items` field is private, so its uses are the clear, add and `ForEach` spots. The static remembered index and the selection rules, including the case where several entries match and the last one ends up as `_selectItem`, are left exactly as they are. This is a naming pass only, and the same kind of cleanup is being done in the other windows: `pp` to `args`, `h1` to `roleObj`, `num` to `progress`.

No test can tell the difference, since behaviour is unchanged. The check is that the project compiles, that tapping an option still leaves one entry selected, and that the avatar still loads and fills with `FillType.Scale`.